The DrawToolsLib project no longer builds. Several call sites still use old member names from the Utilities library, and this file passes `TComplex.TAngleType.degrees` when building node currents from magnitude and phase. These references need to match the library's current names so the solution compiles again, with the same behaviour as before.

In this file, node currents are built in two places. The code reads `s.Magnitude` and `s.Phase` and makes a `Utilities.TComplex` from them, naming the angle unit as `TComplex.TAngleType.degrees`. The first place stores the result in `dataNodeCurrents[last]`. The second adds it into `dataNodeCurrents[fromCircuitNode]` and then adjusts the entry for `toCircuitNode`. The angle-type enum in Utilities now appears to spell its members `angleInDegrees` and `angleInRadians`, so the old name no longer compiles.

The only fix needed is to update the enum member name. The meaning stays degrees, so the phase is still read the same way. I will not switch to radians or do the conversion by hand, because that would risk changing results. The same rename has to go through every other caller, including the `MagnitudeAndAngleOf` calls that use `degrees` or `atRadians`. Those probably sit next to other renames in the library's API. A clean build is the main check. It would also be worth asserting that a phase of 90 degrees gives a current that is almost entirely imaginary.